The level-list test scrolls by calling `JumpToDataIndex` on the scroller directly, so it skips the game host. It should scroll through the host's command script, the same way it already loads scenes and clicks. Then the test uses the same path as every other scripted step and gets the engine step that follows each command.

Right now the ChooseLevelsTests case jumps the LevelList scroller by calling `Scroller.JumpToDataIndex(50)` and later `Scroller.JumpToDataIndex(0)` on the component itself. That skips `game.Do` and so skips the `Engine.Step()` the host runs after its commands. Cell recycling and the on-demand image loading in `LevelsOnDemandView` then depend on whatever the engine does next, not on a step the test controls. The host is getting a `scroll <list> <row>` command. It finds the active object by name, takes its `EnhancedScroller`, jumps to the row and steps. So the fix here is to replace both calls with `game.Do("scroll LevelList 50")` and `game.Do("scroll LevelList 0")`.

The `dragging` flag still has to be set around the second scroll. That keeps the check meaningful: cells cleared on leaving the view must not reload while a drag is in progress. The existing asserts stay as they are. Row 50 must show level "101" and no level "1". After returning to 0, the first visible cell must be cleared.